Setting a switch such as a browser's drag-and-drop flag, an engine's theme, or a profile preference is not visible right away when it is read back. The engine gets the value later, so callers and tests must poll. A setter should be visible as soon as it returns.

Right now, writing browser.DragAndDrop.Enabled, engine.Theme, or the profile preferences sends the new value without waiting for the engine. Reading the property straight afterwards can still return the old value. The tests cope with this by spinning with SpinWait.SpinUntil and a Timeout, and a comment explains that the value is read until it arrives. That hides a real inconsistency that users will run into. The better fix is to make these setters wait for the engine to accept the value before they return. Keeping a local cache of the value would be the other route, but the getter could then disagree with the engine's real state. The setter code itself lives in other files, and I still need to look at it there.

Once the setters wait, each test can assert directly after the assignment. The drag-and-drop test should check that the switch reads false right after it is turned off and true right after it is turned back on. It should also check that the other browser stays enabled. The preferences test should assert each value on its own, and the other profile should keep its defaults. After that, the Timeout fields and the System.Threading using can go where nothing else uses them.